Writing an animation to XML does not work. Write fails unless a time-conversion delegate is supplied, but the existing TimeConversion delegate type turns a string into a TTime, which is the reader's direction, not the writer's. Past that point, the keys of each track never reach the output. An animation of Long tick times should write without extra setup, with each track holding one element per key that records its position, time and value. Times should appear in the animation's time unit, and custom conversion should still be possible. The result has to read back.

Right now Write throws a NullReferenceException when neither the TimeConv argument nor the TimeConverter property is set. The delegate type behind both is declared as taking a String and a TimeDefinition and returning a TTime. Even a caller who supplies one ends up with a function that cannot turn a key's time into text for an attribute. Write also never calls it. The delegate only gates entry.

The per-key loop fails as well, in several ways. It reads "Count" through InvokeMember with BindingFlags.Default, which carries no GetProperty flag, so reflection probably cannot resolve the call. GetKey ignores the track and returns Nothing. The Time and Value reads target the track object, not the key. Those values go onto the Track element as "Time" and "Value" attributes, so every pass writes the same attribute names onto one element, and no key survives as a separate record. The reader has nothing per key to rebuild.

I'll flip the delegate to take a TTime and a TimeDefinition and return a String. Then Write can use it to fill a Time attribute. I'll keep the option of supplying it: the TimeConv argument wins, then the property, and failing both there is a default. Keeping the throw would force every caller to write a converter for the most common case, Long ticks, so a built-in fallback is better. It will be a shared ConvertTime that treats the value as ticks and divides by the matching TimeSpan constant for MilliSeconds, Seconds, Minutes, Hours and Days. Any other definition gets the raw value's ToString. The summary comment above the TimeConversion delegate has to change too: it should say unset means ticks, no longer "or Write throws".

For the keys, GetKey will take the track and the index, read the indexed "Item" property through reflection, and cast the result to IKey(Of TTime). Then Time and Value come through the interface, not through more reflection. Count will use GetProperty. Each key gets its own Key element with Index, Time and Value attributes and is appended under the track. Time goes through the chosen converter with DefaultTimeDefinition, and Value uses ToString.

There are edge cases. ConvertTime relies on CDbl(CObj(Value)), so a TTime that isn't numeric will throw there. Such users still need their own converter, which the kept delegate allows. Dividing into a Double can produce fractions, and ToString follows the current culture, which may matter to the reader. That needs a look, but I'm not changing it now. The cast in GetKey assumes the track's items implement IKey(Of TTime) and that the track has an Item property taking an Integer. Track(Of Long) probably does, but I should confirm that. A track with zero keys just produces an empty Track element.

Anything else that built a TimeConversion with the old String-to-TTime signature will stop compiling, so I need to find and update those callers. The reading side has to accept Key child elements and undo whatever unit DefaultTimeDefinition selects. For a test, I'd build an Animation(Of Long, String) with one track "X" holding keys at 0, 100 and 200 with values 0, 10 and 30. I'd write it to a MemoryStream with a default AnimationWriter and no converter, read it back, and check that the key count, times and values match. That shows both that the throw is gone and that every key lands in its own element.